In a New Window, right-clicking a panel header shows a menu whose rows are blank, and its Insert entry offers no reports, so nothing can be inserted into a panel there. The main window's header menu already works: it shows captioned items, Insert lists the data reports, and Web Page... puts a page into the panel. A New Window's panel header menu should behave the same way, with the same captions and the same Insert reports, so users get the same panel actions in every window.

Right now `PreparePanelHeaderMenus` calls `CreatePanelHeaderMenus`, returns early if `e` is Nothing, and otherwise builds a fresh `ContextMenuStrip` on every header click. It fills that strip with the shared items, including Refresh and Properties, and shows it at `Cursor.Position`. Nothing in this method sets the items' text, and they probably come out of `CreatePanelHeaderMenus` without captions, which would explain the blank rows. The insert entries are created next to `MenuInsert` but never added to its drop-down, so Insert has nothing to open.

My fix has three parts. First, I set each item's caption from the same resources the main window uses. Second, I hang the items on the clicked header's own `e.Header.PopupMenu` so the header opens its menu on right-click, rather than popping up a separate strip of my own. A second strip at the cursor is the kind of overlapping menu that took the header's rows before, because a ToolStripItem moves into whichever strip adds it last. I clear the popup before adding, so it holds only these items. Third, I drop Refresh and Properties so the menu matches the main window's panel items. The insert entries must also be added to `MenuInsert.DropDownItems` where they are created, or Insert stays empty.

The test should open the New Window and right-click a panel header there. It should find Insert by its caption, open it, choose Web Page..., and check that the panel now holds a web browser source at the URL entered. The window should be closed afterwards.